In TipsForm, the field and constructor parameter holding the expected password are called `text`. That name says nothing about what the value is, and it sits close to `textEdit1.Text`, so the comparison is easy to misread. Give it a name that says it holds the password, with no change in behaviour.

TipsForm takes the expected password, an account and a GridView in its constructor. It keeps the password in a private field called `text`. Later it checks whether `textEdit1.Text.Trim()` equals `text` and shows a mismatch message if not. The doc comment explains that the typed input is trimmed and the stored value is not. The name `text` hides what the value means and is easily confused with the control's Text property, so I will rename both the field and the constructor parameter to `password`. I will also reword the summary comment so it still describes the trimming rule.

This is a pure rename. The comparison keeps the same asymmetry: only the user's input is trimmed. Because the parameter name changes, any caller that passes it by name as `text:` would break. Positional callers are unaffected, but I should search the project for named-argument uses to be sure. No test is needed beyond confirming that the form still compiles and still rejects a wrong password.